The debug simulator in the simulation popup misbehaves in three ways. If a field such as taps per second, tap generator level or hour limit can't be read as a number, the run uses 0 instead of the default the field shows. It also picks a costume upgrade whose requirements aren't met yet, which a real player couldn't buy. And with zero taps per second and nothing else earning, the run doesn't end cleanly. The simulator should match real play and stop at once when nothing earns.

Today each numeric input is set to its default and then passed to int.TryParse as the out target. TryParse always writes that target, and on failure it writes zero, so the defaults of 5, 100 and 100 are never used. An empty or mistyped field quietly becomes 0, and a limitHour of 0 or tapCountPerSec of 0 changes the whole run. I'll declare each variable without a value and assign the default only when TryParse returns false. Then the comment can say what actually happens.

In the purchase loop, a costume wins whenever cmin.UpgradeCostCashed is strictly less than the cheapest generator's cost. Nothing checks whether the costume is unlocked, so the simulation can buy something that isn't available yet. I'll also require cmin.CheckRequireComplete. When it's false, the generator branch runs, the same as on a tie.

When income is zero, for example with tapCountPerSec at 0 and no room item earning, the later step that turns the needed hearts into whole seconds divides by income. That probably throws or produces nonsense. Waiting can never help, so the right move is to leave the loop as soon as income.IsZero and report what has happened so far. Returning a huge wait time would be the wrong fix. The test should first run with 0 taps per second and expect the level log to read "[00:00:00] 소녀 레벨 1 => 1", showing the run ends immediately. It should then set 5 and check that the usual progression to level 10 and the Yuna purchase row still appear. Whether the costume-requirement change shifts other expected logs still needs a look.